If the selected application text matches none of the known analysis types, no analysis window opens, yet the form still closes and the user is left with nothing. The form should stay open in that case. Also, reloading the file list keeps a stale "select all" tick and selected-file count from the previous list, and it should start cleared.

The switch on cboApplications.Text opens an analysis window only for the exact labels it lists, including the "Protein Loway" spelling. Any other text matches no case and falls through to the code after the switch, which sets m_isOpen = true and, per the existing comment, closes this form anyway. I want an unmatched label to leave the form open, so I add a default branch that returns before that shared code runs. I prefer this over checking the text ahead of the switch because the case labels stay the one list of valid names. I also update the comment to match.

The method that fills gridList_FileNames clears the rows but leaves chkSelectAll and lblSelectedFiles as they were. So after choosing a different cboUSB_List entry, the checkbox may still be ticked and the count may show old files. I reset both to unchecked and "0" along with the grid. Unticking chkSelectAll may fire its change handler and try to uncheck rows on a grid that is now empty; I should check that this does nothing harmful. Tests should cover two things: an unknown application keeps the form open with m_isOpen unchanged, and reloading the list shows a count of zero with the box unticked.